The hint feature suggests wrong plays when the opponent has played a run of consecutive triples. It offers runs that rank at or below the played one instead of above it, misses some valid higher runs, and breaks on runs that wrap past the king to the ace. Once one candidate is rejected, later candidates can be wrongly skipped as well. Separately, when the played group is made of aces or twos, the comparison against the hand uses mismatched ranks, so the hints are wrong. Hints should list only groups in the hand that really beat the play.

When the play is a run of triples, `TipsLogic` fills `Match` with candidate runs. Each key is the top rank of a candidate and each value is its length, `playCardMaxValue`. The candidates come from a consecutive source run in the hand. The first two branches build each key as the source's top position minus `i`, so as `i` grows the candidates slide down to ranks equal to or below the play. The branch where the source starts below the play's first key begins at `playCardFirstKey + 1`. That is a start rank, not a top rank. Its strict `<` bound also drops the last valid candidate. All three should step upward with `+ i`. The third branch's first top rank should be `playCardFirstKey + playCardMaxValue`, and it needs an inclusive bound so the count matches the available overlap.

The existing `if (add == 14) add = 1` wraps a top rank of 14 to the ace. The loop that expands a key into `Player` then computes `pair.Key - i`, which for a key of 1 gives 0, -1 and so on. Those are not ranks. I map any index of 0 or below by adding 13, so 0 becomes 13 and -1 becomes 12. That rebuilds a king-queen-ace style run correctly. I chose this over changing the key encoding because the `add == 14` convention is probably relied on elsewhere.

`nocheck` is never reset per candidate in that loop. After one candidate sets it, every later candidate probably inherits the stale state. I set it back to true at the start of each `Match` iteration, alongside the fresh `Player` and copy lists.

In the group comparison, the comment says ranks 1 and 2 are raised by 100 only on the hand side. In the branch where `playHelp` is taken straight from `playCard[0]`, the played ace or two is then compared at its raw rank and loses to almost anything. I normalize that branch with `% 100 + 100`, so the value lands at 101 or 102 whether or not it was already raised. I need to confirm that this branch is only reached for ranks 1 and 2. Tests should pin down that a play of 3-4-5 triples yields candidates 4-5-6 upward, that the wrapping Q-K-A run appears and expands to 12, 13, 1, that a rejected candidate does not suppress later ones, and that a played pair of twos is beaten only by a larger group.